The client code still refers to game operation identifiers by an older nested naming scheme (GameOperationID.ID.NOTIFY_END_RESORT and similar). Those names no longer match the shared operation definitions, so the end-game warning classes don't line up with the operations the UI checks for. The three end-game warnings (resort, six domes, three-monopoly) need to use the current identifiers.

Each of the three end-game warning subclasses passes an operation ID to the ClientGameOpertation_EndGameWarning base through a nested GameOperationID.ID member: NOTIFY_END_RESORT, NOTIFY_END_DOME6 and NOTIFY_END_CITYBRAND. The registration in ClientGameOperationController is moving to flat GameOperationID members, such as SYSTEM_MSG and ROLLING_DICE. The end-game warning window is switching to ENDGAME_WARNING_DOME_6, ENDGAME_WARNING_MONOPOLY_3 and ENDGAME_WARNING_RESORT. So these constructors must use the same flat names. If they don't, they probably won't compile once the nested names are gone. Even if the old names still existed, they could carry different values than what the window compares against, and the window would then fall back to the wrong warning text.

The mapping I'm using is resort to ENDGAME_WARNING_RESORT, dome6 to ENDGAME_WARNING_DOME_6, and the "city brand" monopoly to ENDGAME_WARNING_MONOPOLY_3. I'm keeping the class names, including the unclear "Opertation" spelling, because the controller instantiates them by those names. A test should check that each subclass reports exactly the ID the warning window branches on, so that resort, dome and monopoly each pick their own localized text, and resort and monopoly their own target spaces.